Each weather dialog records its chosen layout in the view model's CurrentLayout with its own enum. One uses LayoutSelected, others use WeatherLayout, layoutenum or EnumLayouts, and the names differ between them. The stored layout value for the shared forecast and safety-index layouts should mean the same thing in every dialog. The goal is for saved settings and layout restoration to work the same way everywhere, and for the dialogs to stay easy to keep consistent.

Right now this dialog's tap handlers (DailyForecastGraphTapped, DailyForecastGridTapped, HourlyForecastGraphTapped, HourlyForecastGridTapped and SafetyIndexTapped) assign values from LayoutSelected to _model.CurrentLayout, then call SetCurrentLayout with the matching layout view. The sibling dialogs do the same job with WeatherLayout (using names like Graph2 and GridView2), layoutenum cast to int, or EnumLayouts cast to int. Nothing ties these enums together, so the number stored for "daily forecast graph" could differ between dialogs. That probably matters wherever the value is saved and read back, so I want one source of truth.

I'm using BaseWeatherDialogViewModel.LayoutType for the five shared layouts in this dialog and in its siblings, cast to short, which I expect matches the CurrentLayout property type after the model change. I'm not keeping a per-dialog enum that mirrors the base one, because that is the drift I'm trying to remove. Layouts that only one dialog has stay dialog-specific, such as the wind dialog's altitude profile in WindDialogViewModel.WindDialogLayoutType. The daily-grid handler still sets its sub-heading, and the other handlers still leave it alone. I still need to check that the numbers behind the derived layout types don't overlap the base values, and that settings saved under the old numbering load correctly. A test should assert that each handler stores the matching LayoutType value and that the stored value picks the same layout when restored.